When a saved in-progress game is restored, this component's animation state is left as it was, because only a normal play reset clears it. After a restore, animations can show stale state from before the load. A restored game should begin its play with the animation state reset, just as a play reset starts one.

This class subscribes to BallGameModel's OnPlayReset, CameraManager's OnCameraModeChanged and SimulationManager's OnPauseChanged. OnPlayReset(newHalfInning, newBatter) is virtual and calls OnAnimationReset. BallGameModel also raises OnRestoreInProgressGame when a saved game is loaded, but nothing here listens to it, so a restore skips the reset. I subscribe to it next to OnPlayReset and unsubscribe in the same IsValid-guarded block, so teardown stays balanced. The handler is private and forwards to OnPlayReset(false, false) rather than calling OnAnimationReset directly. That way subclasses that override OnPlayReset get the restore too without needing a new virtual. Passing false for both flags reflects that a restore starts no new half inning and no new batter. Overrides that branch on those flags probably need a look to confirm false is right for them.

A test should restore an in-progress game and check that OnAnimationReset runs once. It should also check that a subclass override of OnPlayReset sees (false, false), and that destroying the component stops further restore events from reaching it.